Reading the keyboard, mouse or joystick event queue while the engine's background listener is polling is unreliable. A read can miss events, see an event twice, or return more events than the configured maximum. Each read should return every queued event exactly once, and never more than the cap.

Right now LoopAndListen calls UpdateDevices on the listener thread, which appends events and then trims each queue once Count reaches its max. The trim replaces the queue with a new list from GetRange. The getters do Clone then Clear with no coordination. So a poll can land between the Clone and the Clear, and those events are lost. A reader can also clone a list just before it is trimmed and get more than the max. And if the field is replaced mid-getter, Clear can act on a different list than the one cloned.

I'll add one lock object. A whole poll pass holds it, and so does each getter's clone-and-clear, so the two never interleave. I'll also trim in place with RemoveRange so the field always refers to the same list. A separate lock per queue would give nothing, since one poll pass fills all three queues. The test should keep reading the keyboard queue while the engine polls every millisecond, and check that the count stays between 0 and the cap the test uses, which is probably 3 given the earlier assertion. The teardown then has to set LoopIntervalTime back to 5.